The push-notification code and the shared session class still read the player's BP, SP, their maximums and recovery intervals, and the preference store through unreadable aliases such as LLJEGAKCLLC, FOPPBBJHFFB, LDKOPNFKCNF and DFHKOPMBMEE. These sit beside readable properties that return the same values. Anyone checking how the "BP full" or "SP full" reminder delay is computed, or which store the flag methods consult, has to cross-reference each alias by hand. Callers should use the readable names, and the unreadable duplicates should go away so there is one clear name per value.

The notification class reads UserSession through opaque names today. Every flag-applying method (ApplyTimedFlags, ApplyTimedFlagsB, ApplyFlagsByState, ApplyNotificationFlagsB, ApplyNotificationFlags and the commented one that cancels reminders) passes UserSession.DFHKOPMBMEE().Threshold and .Delay to AngleMath.IIAHLBPAONN. Based on the result, each sets or clears a bit in m_Flag and removes a pending reminder. The BP-full scheduler takes FOPPBBJHFFB minus LLJEGAKCLLC as the missing count and multiplies by LDKOPNFKCNF. The SP version does the same with KDAJGCNGECK, EAJAAHNCPKH and NMJCFEAPCBG. In UserSession each of these is a plain alias. LLJEGAKCLLC wraps s_Bp, as CurrentBp does. FOPPBBJHFFB wraps s_MaxBp like MaxBp. LDKOPNFKCNF wraps s_BpInterval like BpRecoveryInterval. The SP ones map to CurrentSp, MaxSp and SpRecoveryInterval. DFHKOPMBMEE returns s_Store, the same object that GetUserData and GetGameOptionData hand back.

There is no runtime fault here. The problem is that the readable and unreadable members are duplicates, so the opaque ones add nothing but confusion. The fix is a rename at call sites followed by deleting the aliases. Each replacement reads and writes the same backing field, so the arithmetic cannot change. The worked examples in the comments still hold: 300 × 9 + (300 − 120) = 2880 and 180 × 2 + (180 − 60) = 480.

The store accessor has several readable aliases to choose from. I could point these callers at GetUserData or GetGameOptionData, but neither name describes what the flag code wants. Those names read as if the store were only options or only user data. It is the single PreferenceStore, so I rename DFHKOPMBMEE itself to GetStore rather than adding yet another alias. For the scalar values I use the names the class already documents: CurrentBp, MaxBp, BpRecoveryInterval, CurrentSp, MaxSp and SpRecoveryInterval. I skip the all-caps variants (BP, MaxBP and so on) so the style stays consistent.

Removing the aliases means every other caller has to move too. CommonUI uses LLJEGAKCLLC, FOPPBBJHFFB and EAJAAHNCPKH when refreshing the BP and SP labels, and HCNICIEDCKE for stones. Its RefreshCounts uses the gacha-point and quartz aliases, which move to GachaPointCount and MagicQuarts1Count through MagicQuarts4Count. The debug console and the Api token handler call DFHKOPMBMEE. The same sweep also drops HCNICIEDCKE, JFGFMOEIPGG, JDIEGDGEEJA, IKHHDOEGDKI, NILIDPKIOPO and GCDIACBAGCN. Whether anything else still references them needs a project-wide search, and the compiler will catch any miss. The class doc comment that lists LLJEGAKCLLC as an example alias needs to name something that still exists.

The edge cases are inherited, not introduced. When missing is zero or negative, nothing is scheduled, exactly as before. The flag-bit values and the notification ids passed to the cancel and delete helpers stay untouched. I am only renaming reads, so any oddity in those numbers is out of scope for this pass.

A test should pin down the computed delay. Set MaxBp, CurrentBp and BpRecoveryInterval, fix the BP recovery elapsed time, and assert that the scheduled seconds match the formula, with the same check for SP. It should also confirm that a full gauge schedules nothing. For the flag methods, seed GetStore's Threshold and Delay and check the resulting m_Flag bits and the cancellations. Beyond that, a clean build with the aliases gone is the main check.